The payment batch viewer code, along with the batch popup and modify-batch-info applets, has built up clutter. It has stray double semicolons, locals that are declared but never read, fully qualified type names where the short name already resolves, step-numbered comments like "6." and "11." that no longer match any sequence, a "Code 3 -" prefix, and misspellings such as "Cas", "Moinkers" and "Peforms". Compiler warnings and misleading comments make real problems harder to spot. The goal is a cleanup with no behaviour change. Every page should render, save, void and page exactly as it does today.

The payment batch viewer works, but it carries leftovers. When I save the task schedule, the line that assigns `paymentBatch.ScheduleId.Task.Moniker` ends in `;;`. The `UnmatchedPaymentCount` string has the same trailing empty statement. In the two header-display paths, `gaHeaderName` is computed from `GetDecoratedName("gaHeader")` and never used, because the very next line calls `GetDecoratedName("gaHeader")` again inline. `GetFreeFormPagerForPayments` and `AfterDataSourcePage` each declare `Result vResult = Result.Success` and never touch it. The summary comment on the pager even admits that vResult is never returned. These produce compiler warnings and make a reader wonder whether some result is being dropped on purpose.

Then there is naming noise. The billing config is declared as `Welririx.Core.ConfigurationNew.Derived.Billing.BillingConfig`, but the cast on the same line already uses plain `BillingConfig`, so the short name resolves here. The void path writes `Welririx.Billing.PaymentBatchStatus.Void` inside the `Welririx.Billing` namespace, while the rest of the file uses `PaymentBatchStatus` bare. I'm shortening both. That only changes how the type is spelled, not which type it is.

The comments have drifted too. "6. Clear out all Controls bound in GroupArea" appears in the status, details, comments and exceptions sections. "11. Load and display payment batch COMMENTS" sits in the display routine. Whatever numbered list those steps referred to, the numbers no longer tell the reader anything, so I'm dropping the prefixes and keeping the text. "Cas for Void batch" becomes "Case". In the popup applet, "Code 3 -" gets the same treatment as the step numbers. In the modify-batch-info applet I'm fixing "Moinkers" and "Peforms", removing an unused `sBatchKey`, and removing an unused `sMsgID` initialised to `NullDefault.StringDefault`.

I'm deliberately leaving some odd things alone. The void date uses `System.DateTime.Now` while posting schedules use the server date. The pager excludes paykey 1. The amount check runs before the count check. These are behaviour, and a cleanup shouldn't change them.

Edge cases are about making sure nothing I remove has a side effect. `GetDecoratedName` is still called inline for the `FindControl` lookup, so dropping the extra call costs nothing unless it has side effects. That is probably not the case, but worth a glance. `Converter.CastToString(p_BatchKey)` feeding `sBatchKey` is the same kind of question, and the state save that follows uses the raw `p_BatchKey` either way. The unused `vResult` locals are plain assignments, so removing them is inert.

For testing, there is no new logic to pin down. What matters is that the project still compiles with fewer warnings, and that the viewer still shows the batch header label, the status, detail, comment and exception sections, and the payment grid with its `PaymentMethod` descriptions. Voiding a batch should still set the Void status and void date, and saving a schedule should still set the task moniker to `m_PAYMENTBATCHMoniker`. Opening the popup and the modify dialog should behave exactly as before.